The General Command-Line Tool Monitor plug-in cannot be built, so the session that drives a test run cannot be created. The test session class declares its collaborators and the step start time as read-only fields, but nothing ever assigns them. The call that hands the global policy to the monitor policy also does not type-check. I want the session to be constructible from its policies, processor, metadata services, context, logger factory and cancellation token. Missing required parts should be rejected up front, and the monitor settings should be applied from the global policy. Then the plug-in compiles and can run tests again.

Right now GeneralMonitorTestSession has read-only fields for the session policy factory, the monitor policy, the processor, the metadata manager and validator, the global policies, the context, the logger services factory, the cancellation token and _stepBeginTimestamp. No constructor fills any of them. The base class also needs a monitor name, logger services, a resource management strategy and a results object, and nothing supplies them. Separately, the code passes _globalPolicies.GlobalPolicy to _gmTestMonitorPolicy.SetMonitorSettings. That property's declared type probably isn't the ITestMonitorPolicy2 the method expects, so the call fails to compile.

I'll add one public constructor that takes every collaborator. It passes "Mivoria General Command-Line Tool Monitor", the context's logger services, ResourceManagementStrategy.Managed and a fresh GmTestResults to the base. Each required dependency is null-checked with ArgumentNullException so a wiring mistake shows up at construction, not deep inside Process. _stepBeginTimestamp is read from context.CurrentTimestamp, so the test and its step are timed from the moment the session is created. The context is not null-checked and is dereferenced for the timestamp, so a null context fails with a NullReferenceException instead of an argument exception. That asymmetry is worth a follow-up look.

For the policy call, I'll cast GlobalPolicy explicitly to ITestMonitorPolicy2. I could instead change the SetMonitorSettings signature or the type of GlobalPolicy, but that ripples into interfaces other plug-ins probably share. The cast keeps the change local. The cost is a runtime InvalidCastException if a global policy ever doesn't implement ITestMonitorPolicy2, so I need to confirm what concrete type is supplied. Related build errors elsewhere also need fixing: TestResults gets fully qualified in the SSL and SMTP sessions, Monitor.Enter/Exit qualified where a Monitor namespace collides, factory interface aliases are disambiguated, and TestDataSerializer and GmTestProcessor become partial.

Tests should pin down four things. Each required argument, when null, throws ArgumentNullException naming the right parameter. The step begin time equals the context's current timestamp at construction. The session reports the expected monitor name. Running a URL passes the global policy through to SetMonitorSettings before Process is called.